The nested helper types behind tile mesh generation are hard to read. The holder of build locals is called `o`, and its tile-count field is `ej`. The index enumerator also carries noisy constructs: a redundant object cast, an int flag standing in for a bool, and needless parentheses. The class and field should have names that say what they hold. The enumerator should read plainly. Behaviour must stay the same: six indices per tile, overflow checking, and shared-state cloning.

The enumerator takes an `Autotile.o` and reads `owner.ej`. That field is the product tilesX * tilesY, set in AutotileBase, which also sizes the vertex array as 6 * ej. Reset builds a range over checked(6 * owner.ej), so an overflowing count throws rather than wrapping. MoveNext copies the current value through a temporary and sets an int `b` to 1 or 0, then returns `b != 0`. The non-generic Current casts an int to object explicitly, and boxing would happen anyway. None of this is wrong, it is just opaque. I am renaming the type to `Locals` and the field to `tiles` and updating every reference in step: the holder's declaration and doc comment, IndexGenerator's field and constructor, the object initializer and array size in AutotileBase, and the enumerator and its summary. Other uses of `o` or `ej` in files I have not opened still need a search.

I will return true or false straight from MoveNext and drop the cast and the parentheses around rangeEnumerator in Dispose. I will not restructure further. Clone keeps MemberwiseClone, so a clone still shares rangeEnumerator, as its comment documents. The checked multiply stays. A test should pin down that a given tile count yields exactly 0 through 6*tiles-1 in order and that Reset restarts from zero. It should also check that a clone advancing the sequence affects the original, and that an overflowing tile count still throws OverflowException.